When a user adds an input on this branch-allocating component from the canvas, the input ends up registered twice and the solution is expired from inside the parameter callback. Removing an input leaves its paired output, and that output's wires, dangling. Adding and removing inputs should behave cleanly.

Right now CreateParameter builds a new input through BranchAllocator.Neopar and registers it itself with RegisterInputParam. It also registers a matching output and then calls ExpireSolution(true). The canvas registers whatever CreateParameter returns, so that input gets added twice. Expiring synchronously in the middle of a parameter change is also risky. DestroyParameter calls Params.Output.RemoveAt on the last output. That drops the output from the list but never properly unregisters it, so downstream recipients still point at a parameter that is gone.

I'll have CreateParameter register only the output and return the input. The expire becomes a ScheduleSolution through OnPingDocument, guarded for a null document. DestroyParameter will use UnregisterOutputParameter so sources get disconnected. The internal path that adds an input when Params.Output.Count is below 3 now has to register the returned parameter itself. The same fix applies to the sibling allocators. A test should insert an input the way the canvas does, wire its output to another component, destroy the input, and then check three things: the input count, the output count, and that the recipient has no sources left.